On the gun select screen the swap button is always available. With only one gun equipped, pressing it empties the first slot and moves the gun into the second, leaving the player with a blank primary slot. The swap should only be offered when both slots hold a gun, and then it should simply exchange them and their pictures. The task screen is also broken: its "achieved" and "unachieved" tabs do nothing, so players cannot filter finished tasks from open ones.

The current test pins down the faulty swap. After opening the gun select with one gun, clicking "SelecetGunPanel/changeBtn" leaves selectGunIs as -1, 0, hides gunImg1 and shows gun0 in gunImg2. Swapping with an empty slot makes no sense. I want the button to belong to the second slot, at gunImg2/changeBtn, so it is hidden whenever gunImg2 is inactive. That ties its visibility to the slot already being shown, instead of adding a separate check that could drift. The panel code probably needs to re-evaluate this each frame. The test changes haveGuns and selectGunIs directly and then calls Host.Frame() before clicking, so that is worth a look.

The test should cover both sides. With one gun, gunImg2 is inactive and the button is absent. After owning gun 1 and putting it in slot 1, one frame later the click gives selectGunIs 1, 0, gunImg1 shows gun1 and gunImg2 shows gun0. It should check that both images update, not just the array.

In TaskPanel, SetAchieved and SetUnachieve are empty today. I'll have each one walk every TaskInit child, inactive ones included, and set it active according to isFinish: finished tasks for achieved, the rest for unachieved. The test opens the panel from taskBtn. It expects Task2 present and Task1 absent by default. On the achieved tab it expects Task1 to read "Pass level 1" with Task2 and Task3 hidden. The unachieved tab reverses that. Finally, backBtn should return to SelectGunPanel.